The rock and boulder setup code is hard to read in a few spots. The value each boulder builder returns through its out parameter is a height and is stored as the boulder's height, but the local that holds it is named after the footprint, which the loop computes separately from the mesh bounds. The new rock record is held in a variable called `rock2` for no clear reason. The spark and dust particle colours carry explicit `Color32` casts that add nothing. I want these spots to say what they mean, with no change to rock behaviour or visuals.

In the boulder-variant loop, each variant calls `RockMeshes.ScannedBoulder` and falls back to `RockMeshes.Boulder` if that returns null. Both report a value through an out parameter into a local named `scanFootprint`. That value ends up in `_boulderHeight[v]`, floored at 0.1. The comment above it says height uses the builder's out value rather than the mesh bounds. The footprint is something else: the comment describes it as the mean of the X and Z half-extents of `b = _boulders[v].bounds`. So one name refers to two different quantities, and anyone reading the height line would think a footprint is being stored as a height. I'll rename the local to `standTop` to match what the builders report and how it is used. The same local is used in both calls, the scanned and the procedural fallback, so I'll rename it in both. If only one were renamed, the fallback would no longer compile against the declared variable.

Further down, the method that registers a rock builds a `Rock` with Def, Go, Visual, Renderer, Ore, MaxHp, Hp and Height. It assigns that to `rock2`, adds it to `_rocks` under `d.id`, and bumps `OreCount` when `rock2.Ore` is set. The suffix suggests there is an earlier `rock` in the same scope. Before I rename, I need to check that no other local or field named `rock` would clash or be shadowed there. If nothing clashes, it becomes `rock`.

The spark burst and the dust puff both assign `p.startColor` with an explicit `(Color32)` cast on a `Color` expression. Unity's `Color32` has an implicit conversion from `Color`, so the assignment compiles to the same conversion without the cast. Dropping the casts makes no difference to the resulting colour bytes. It just stops the code from suggesting that something special happens there. The chip-burst emitter elsewhere in the project has the same pattern, and I'm cleaning it up in the same way. I'm keeping the colour values, lerp endpoints and random ranges exactly as they are.

There are other ways to do this. I could change the out parameter name on the `RockMeshes` builders themselves, or store the height directly from a property. Either would touch the mesh-builder API, which is more than this needs. Renaming the local fixes the misleading read at the point where it matters. Whether the parameter names inside `RockMeshes` also say "footprint" still needs a look. If they do, that is a separate tidy-up.

None of this should change behaviour, so the main check is that it still compiles, including the lambda-free variable scopes around `rock`. A test should pin down that `_boulderHeight` for each variant equals the builder's reported value, floored at 0.1, both for scanned and procedural boulders. It should also check that rock registration still fills `_rocks`, `RockCount` and `OreCount` as before. Spark and dust colours should come out the same as `Color32` values as they did with the explicit cast.